Several test classes keep their own private copies of the same reflection helpers. These helpers read private fields, call non-public methods, and build settings objects without touching the database. The copies have already drifted apart in binding flags and in how they handle exceptions. The test project should have one shared set of these helpers so every test class behaves the same way and a fix only has to be made once.

SubiektSettingsTests defines its own Pole, Wywolaj and BezBazy. Its Pole looks only at non-public instance fields. Its Wywolaj looks a method up by name with instance, static and non-public flags and calls Invoke. So any exception from the target comes back wrapped in TargetInvocationException, and a test expecting the real exception type would not match it. Its BezBazy creates an uninitialized object and sets IdUstawienia to 0 through its own reflection call. Other test classes hold near-identical copies with different flags, a different overload match, or a plain Ustawienia without the id.

I am moving all of these into one internal static TestHelpers class and bringing it in with a using static. That way call sites like Pole, Wywolaj and BezBazy read exactly as before. It is better than a shared base class, because the test classes already have their own shape (one implements Dispose), and a static import touches no inheritance. The shared Wywolaj picks the overload whose parameters accept the arguments, and it rethrows the inner exception through ExceptionDispatchInfo. Tests that relied on the old behaviour should still get the same exception they expected, or now the unwrapped one, so they need a check. Once the local copies are gone, the System.IO and System.Reflection usings in this file become unused and can be dropped. The existing scheduler and settings tests act as the regression check.